The app now keeps WWWRoot/button.htm current in the background, but the test fixture does not account for it. Each run inherits whatever Board.ini, EZV.dat, button.htm and registry settings an earlier run left behind. Tests can also read the page before it has been written, or while it is half written. I want every test run to start from a clean state and wait for the page, so the hardware-page tests give the same result on every run.

Right now the Program_Run constructor sets the working directory, creates the CTU registry key under the current user and sets PWD. It then starts the form and waits for "Listening...". Form1 now also starts a thread that rewrites button.htm every second. On start, and after a command, it writes all the tables: frequency, voltage from EZV.dat, and defaults. Otherwise it rewrites only BCLK and the ratio. Leftover Board.ini, EZV.dat, button.htm or registry values from an earlier run would seed that page with stale data. A test reading Page() right after start could see an old file, or hit an IOException while the thread is writing it. So I delete those three files and the whole key tree before creating the key again, and I hold the constructor until button.htm contains "</html>".

I want a general helper, not a single fixed sleep. It polls up to 300 times at 100 ms, swallows IOException from a read that overlaps a write, and asserts that the text showed up. The same helper then serves the hardware-page test, which writes Board.ini and waits for the fan and temperature values. After posting a command it waits for the new BCLK row. A test should pin down that the page reflects Board.ini values and the posted frequencies, while the default tables keep their starting values.